Two DC record classes, the terrestrial observation station record and the point record, say they satisfy the instrument-location and coordinate-record interfaces but do not supply those members. The importer therefore cannot treat them like the other record types. The example program's new canimport, import and csd commands depend on this. The wanted outcome is that both records expose their station and point data through those interfaces.

TerrObservationsRecord2 lists IInstrumentLocation as a base and PointRecord2 lists ICoordinateRecord, but neither class implements any of the interface members. All of the data is already there as public properties: Code18, Latitude, Longitude, Observations and Header on the station record, and PointId, Easting, Northing, Height, ComponentType, FeatureCode, SolutionType and Quality4 on the point record. Sibling records such as TerrObservationRecord7 and PointRecord are getting the same interface members in this round. I want these two to match them so the importer can handle every DC record variant through the interfaces and not through each concrete type.

I will use explicit interface implementations that delegate to the existing properties. I will not rename the public properties. Renaming would break callers, and the interfaces' odd names (Northing5, Easting5, Description3) would replace names that exist already, such as Easting and Northing on PointRecord2. TerrObservationRecord7 also implements both interfaces at once, so explicit members keep the two Name/Easting/Northing sets apart. Some pairings are not obvious and still need checking against what the importer expects: Easting comes from Latitude, Northing from Longitude, and Category from SolutionType. A test should import a DC file containing both record kinds and check that each value read through an interface equals the field read from the file.